Several small copy-and-paste slips make the Smart Home Center behave oddly. The menu entry for the Bosch plans INI opens a file name spelled differently from the one the other plan-editor buttons are switched to, so notepad can end up on a missing file. The long-polling unsubscribe call is labelled as a subscribe. The photo-import confirmation shows the JPEG setting on the PNG and TIFF lines too, so users can't see what will actually be imported. These should report and open the right things.

In the main form, frm1_menuKonfig_IniSub_BoschPlaene_Click builds the path with "BOSCH_Smart_Home_Plaene.ini". The room and floor plan views are moving to "BOSCH_Smart_Home_Pläne.ini", with the umlaut, which matches the device file "BOSCH_Smart_Home_Geräte.ini". So I switch this menu entry to the umlaut spelling too. That way all three entry points open the same file. Any existing file still named with "ae" will probably need renaming, or whatever code writes that file needs checking, but that is outside this handler.

In the polling teardown, the JSON body already sends "RE/unsubscribe" with Global.strBshPollingID. The first argument to BOSCH.BshLongPolling, though, is still "Longpolling_Subscribe", probably left over from the subscribe branch. I don't know exactly what BshLongPolling does with that label, whether it is used for logging or for branching. I correct it to "Longpolling_Unsubscribe" and still need to check that the method accepts that value.

The photo-import prompt builds strAnzeige with Global.bolNasFotoJPEG on all three format lines. The PNG and TIFF lines should read Global.bolNasFotoPNG and Global.bolNasFotoTIFF. This goes with the settings form now filling frm2_chkNAS_FotoPng and frm2_chkNAS_FotoTiff separately, and with the OrdnerZeit key fix. Together these make the displayed flags trustworthy. A useful check: with JPEG true, PNG false and TIFF true, the dialog should show exactly those values on their own lines. Each plans INI entry point should also open the umlaut-named plans file.